The pane's mouse handlers still use the nested PointerEventArgs.Gesture type, so they no longer fit the shared mouse-handler signatures, where the gesture is now a standalone Gesture type. The pane must also take part in drag-and-drop as the top of the drop-site search, and it must never accept a drop itself. The aim is to get the graph core building again and to make it testable headlessly: printing, splitters and mouse dispatch.

GraphPane overrides MouseDown, MouseMove and MouseUp with an optional PointerEventArgs.Gesture parameter. The base handlers and the new test Probe now take a plain Gesture, so these overrides no longer match and must change their parameter type. The bodies stay as they are. Each handler still forwards to the children only when both children and backDC exist, so input is ignored until the back context is allocated. Probably Gesture was lifted out of PointerEventArgs elsewhere, and every override across the tree needs the same rename. That still needs a check.

The drop-site search seems to walk up through the parents via IsDropSite and Drop, which are overridable on GraphObj. The pane is the root, so the walk stops there. The clearest answer is to override IsDropSite on the pane so it returns false and to make Drop do nothing. That beats special-casing a null parent in the search. Tests should confirm that dragging to empty pane space drops nothing and that the mouse events still reach children through Probe's log.